The shipping-time window checks in the gift-management code loop over the comma-separated XF_SHIPPINGTIME ranges with a throwaway loop variable that is immediately copied into a second local. It is noisy and makes two nearly identical blocks harder to read and keep in sync. Tidy it up with no change in behaviour.

In both places that check XF_SHIPPINGTIME, the code splits the value on commas and iterates with foreach over s1. The first statement in each loop body just copies s1 into a local named Timerange, and everything after that uses Timerange: the IsNullOrEmpty check and the Substring and Convert.ToInt32 parsing into Timerange_begin. The copy adds nothing, since the foreach variable is already a read-only string per iteration. Naming the loop variable Timerange directly and dropping the copy gives identical semantics. Empty entries are still skipped, and malformed ranges still make Substring or Convert throw, as the nearby comment notes. I leave that as is, because fixing it would be a behaviour change.

The two blocks are near-duplicates, so I edit both the same way. Pulling them into a shared helper is tempting, but that is a larger change than this cleanup calls for. Nothing outside the loops refers to s1. A regression test should confirm that a multi-range XF_SHIPPINGTIME still sets match_Timerange as before, including when a trailing comma produces an empty entry.